The debug menu's animation test scene (the Demo Scene) is only the player and UI. It has no floor to stand on and no animated object to look at. It should stand the player on a floor, facing an object whose animation states can be stepped forward and back with E and Q, so animations can be checked by hand.

AnimationTestScene now just calls PlayerAndUi, the same as PlayScene. The game starts with no level chunks, so nothing holds the player up and there is nothing to animate. I keep PlayerAndUi and add two objects to the scene. The first is a "Floor" GameObject: a 40 by 40 BoxCollider, 1 thick, centred at y = -0.5 so its top is at zero, on layer 6. That is probably the ground layer the player's checks use, which I still need to confirm. The second is an "AnimatedObject" 3 units ahead on z, carrying an Animator and the new AnimationTestController, which handles E and Q.

The controller has to log each state as it changes. A test runs the Demo Scene, presses E, E, Q, and expects the states 0, 1, 2, 1 as bare digit lines in the output. Q at state 0 is an edge case the controller must handle. After the 130-frame wait, the player should still be standing on the floor.